The native element's code generation needs two things this helper class cannot provide yet. The first is the plug-in's own guid, from which the name-based ids of generated POUs are made. The second is the application an object lives under. Without both, the generated blocks cannot be placed or identified consistently.

Today this static helper only wraps environment queries such as IsExcludedFromBuild. The native element's generated types need more. POU ids should be name-based and derived from a fixed plug-in guid, so every rebuild yields the same ids. The test checks that building twice gives the same guids and text. I'll keep that guid in a small Guids class and expose it here as PluginGuid, so callers go through one helper and don't reach for the constant directly.

For the application, I walk up from the object through ParentObjectGuid. At each step I check ExistsObject, and I stop at the first stub whose ObjectType is assignable to IApplicationObject. An object that is itself an application returns its own guid. If the walk reaches Guid.Empty or a missing object, I return Guid.Empty. Callers such as UsedVisualizationVariablesContext, which take an application guid, probably need to handle that empty case, and that still needs a look.